Placing a lesson in the timetable no longer works against the reworked model. The placement code still looks classes, groups and rooms up by their old ID fields. It reads a class's home room from a field on the class. It decides how a group's slot reaches classes from the group's type. It uses the old names for the restricted-possible statuses. It also records the chosen room on the teacher's table, but the rest of the generator reads the placement back from the lesson's own table. Placement needs to use the current model so that placed lessons, with their rooms, are tracked consistently.

Today the placement routine finds the lesson's week rotation through `Osztalyok` by `OsztalyID` or `Csoportok` by `CsoportID`. It checks rooms in `Termek` by `HivTeremID`. It reads a class's home room from `Osztalyok...Single().ToroTeremId`. In the model, each entity now carries its identifier as `HivID`, and class-to-room links live in their own `OsztalyTermek` list. The old lookups no longer match that shape. The other generator pieces are moving the same way: the group-link loops use `OsztalyID`/`CsoportID`, and `TanoraOrahelyFrissites` works per lesson table. This routine has to follow.

The group handling is the part that changes in meaning, not just in name. Right now a group with `tipus == 1` walks `DisztinktCsoportOsztalyok` filtered by the group's own id. Every other group walks `CsoportOsztalyok`. Parallel membership is now expressed by `DisztinktCsopID` on the group. So I'll branch on that instead. When `DisztinktCsopID > 0`, I propagate to every class linked to that parallel set, matching on `DisztinktCsopID`. When it is `0`, I use the group's own class links. If the group is not found, `csop` is null and no class is touched, as before. A negative `DisztinktCsopID` would satisfy neither branch. That is probably never stored, but it's worth keeping in mind. I'd rather key on the set id than keep `tipus`, because the type no longer says which classes share the slot.

The home-room lookups for `ElhelyezesTavol` and the other placement flag become `OsztalyTermek` filtered by `OsztalyID`, selecting `TeremID` with `FirstOrDefault`. That changes the edge cases. A class with several linked rooms gets whichever link comes first. A class with no link yields 0. In that case the `==` branch's `Single` on room tables with id 0 probably throws, and the `!=` branch would close the period in every room. I need to check whether every class is guaranteed a room link before this runs, or whether a guard belongs here. The `Termek` lookups by `HivID` still use `Single`, so a missing room still throws, as it does now.

The "second pass" over the teacher table, passing entity 0 and `TeremId`, exists to record the room alongside the placement. The refresh code now recomputes slots from the lesson's own table (`EntitasTipus` 0 for the lesson, looked up by `tanora.HivID`). So that is where the room-bearing mark has to go. I'll retarget it there and leave the earlier teacher marking alone. Otherwise the lesson's table would never show it was placed, and a refresh would treat the slot as still open.

The status values `LehetsegesOra2` through `LehetsegesOra5` are now `KorlatozottanLehetsegesOra2` through `5`. They appear in the multi-lesson room switch and in the filters that close every remaining slot as `VeglegesenUresOra`. All of them get the new names. Plain `LehetsegesOra` stays for case 1 and in the filters. The room counter keeps its post-increment: `Sorszama` is still the count before placement, and any value outside 1 to 4 maps to the fifth restricted status. I'll update the comments to the new names.

Tests should pin down several things. A lesson's rotation is resolved through class or group `HivID`. A parallel-set group marks every class linked to its set, a plain group marks only its own linked classes, and an unknown group marks none. Placing a lesson marks its own table with the room. A multi-lesson room gives `LehetsegesOra` at count 1 and the restricted status at higher counts. The distance flag opens the class's linked home room and closes the same period elsewhere. I'd also add a case for a class with no room link, to settle the behaviour there.